The splash signals that the dolphin script sends to the water script are two static booleans named `a` and `b`. Nothing in the names says which one fires on a landing and which on a take-off. Readers have to trace both scripts to find out, and the two are easy to mix up. The names should say what each signal means, with no change in how the game behaves.

Right now `Dolphin` sets `Water.a` when the dolphin lands. That happens just before the 0.08-second wait, after which the dolphin hides. It sets `Water.b` in each of the `Isjump_1`, `Isjump_2` and `Isjump_3` branches as the dolphin takes off. `Water` resets both flags in `Start`. In its update it checks each flag, plays "Water1" once, and clears the flag. The comment there says both flags play the same animation. That sameness is probably why the names never mattered until now. It also means I could be tempted to fold them into one flag. I'm keeping two, because they are separate events and may well need different visuals later. A pure rename keeps behavior identical.

I'll rename `a` to `landingSplash` and `b` to `takeOffSplash`. That covers the declarations and the `Start` resets in `Water`, the checks and clears in its update, and the four assignments in `Dolphin`. These are public statics, so other scripts may also touch `Water.a` or `Water.b`. A project-wide search is needed, and the compiler will flag any that are missed. There is no logic to test. The check is that the project builds and that landing and take-off still each trigger one splash.